The cockpit stick misbehaves when a second finger lands while the first is still held. It should keep following the finger that grabbed it, whatever order the touches arrive in. The test should cover a new touch reported ahead of the held one.

The current test holds finger 0 at x 1.4, runs half a second, then adds finger 1 at -1.4. It spends one frame with finger 1 in Began, then the 0.5s run in Stationary, and expects the stick to read 0.5. Finger 0 is always listed first, and finger 1 gets a clean Began frame to itself. That is the easy case. It hides any logic that probably picks the controlling touch by its place in the list rather than by finger id.

I want the test to list finger 1 in Began before finger 0 in Moved and keep that state for the 0.5s run. I also move finger 0 to 1.65 and assert the stick reads 1 before the second finger arrives, so the value is pinned from a known full deflection before it settles at 0.5. Fixing this probably means keying the stick's tracking on finger id in the input handling, which still needs a look.